The method that opens the settings dialog before data is read and written keeps the dialog instance in a local variable named beschreibenEinsteungenForm. The name is a typo of the dialog's type, BeschreibenEinstellungenForm, with the letters "ll" dropped. The typo makes the code harder to search and read, and it looks careless next to the correctly spelled type name. The local should be spelled to match its type. Behaviour must stay exactly the same. This is one of several small naming clean-ups being made across the project.

Right now the method puts the form into state 2 and creates a BeschreibenEinstellungenForm in a local called beschreibenEinsteungenForm. It hands that form bld, General, MasterVersionFile and SlaveVersionFile, and sets VentilreglerCheckBox from Settings.Default.VentilReglerUebertragen. Then it shows the dialog modally. If the result is anything other than OK, it disposes the form, disconnects bld, returns to state 0 and exits. On OK, it copies back the file versions, gVersionIndexFile, the two source versions and gVersionIndexSource. It saves the checkbox into the setting and calls Settings.Default.Save(), disposes the form, and starts DatenLesenWorker. The only problem is the misspelled local name. It appears in most of these statements, so a search for "Einstellungen" finds the type but misses the variable.

The fix is a plain rename of the local to beschreibenEinstellungenForm, the type name in camel case. I considered a shorter name such as dialog, or wrapping the form in a using block, since both cancel and OK paths call Dispose by hand. But that would change structure and timing. On the OK path the dispose sits after Settings.Default.Save(), and it needs to stay there. A rename alone keeps the order of property copies, the Save call and the disposes exactly as they are, which is all I want. The related clean-ups elsewhere follow the same rule. The ElementSet local addr becomes elem. The byte Bytes in PageFill becomes count, which no longer differs from the int bytes only by case. The Parameter constructor argument ketegorie becomes kategorie.

The variable is a local, so nothing outside the method can refer to it. I still need to replace every use inside the method, or the build fails on an unknown name, which makes missed spots easy to catch. The comments about the open port and the merge reading the setting do not mention the variable, so they stay as they are. The dialog's own members, such as gVersionIndexFile and VentilreglerCheckBox, keep their names.

There is no behaviour to test. A successful build shows that no use of the old name is left. A quick manual run should confirm the flow is unchanged: cancelling the dialog disconnects and returns to state 0, and OK stores the versions and the Ventilregler setting and then starts the read worker.